The salesperson page for USA and Hong Kong packet information (User/User_USAOrHKPacketInfo.aspx) has no automated coverage. Nothing checks that its stock and sale lookups actually reach the partner services, that sale rows carry the USA customer details, that the stock export produces a usable workbook, or that users without access are turned away. The page depends on outside partners, so silent breakage is likely. A regression test covering these behaviours end to end is wanted.

Right now the only source of truth for this page is its implementation. Nothing in the salesperson tests exercises it, even though it drives `GetUserSalesData` and `ShareStock` calls that depend on partner endpoints. I am not changing the page. I am adding a test next to the existing ones, such as the notification test, and reusing the same helpers: `Sales.LogIn`, `site.Call`, `Sales.Kept` and `Sales.AssertXlsx`.

I log in as user 10624, which is probably an account that has rights to this page, and confirm the page returns OK. I use two freshly generated packet numbers, one prefixed HK and one prefixed US, so the results cannot collide with other data. The grid does not have fixed column positions, so I find the PacketNo column through `storeFieldName` and check that both packets come back in order for an HK stock query. `Sales.Kept` then probably confirms that the partner fake received the request on the matching path (`/diamapi/getcustomstock` or `/belgium/consign-sold`) with the right bearer token and the packet number. That pins down which partner is called for the HK stock and USA sale queries. The USA sale response has to mention "USA Customer".

For the export, `ShareStock` returns a file name under Files/Stock, and I check that file is a valid xlsx. Last, a default login should get a redirect from the page, which guards the access check. The dates are placed in 2030 so they probably avoid clashing with real records.